The formula evaluator checks the configured execution method against enum member names that no longer match how the execution methods are named elsewhere. The checks need to line up with the current names so the project builds and each configured method runs the right branch.

Right now the evaluator compares `Config.ERP.FormulaOptions.ExecutionMethod`, a string, to `FormulaExecutionMthod.Rosyln.ToString()` to choose the separate AppDomain path. It compares it to `FormulaExecutionMthod.STA.ToString()` to choose the `Task.Factory.StartNew` path. The same kind of member renaming is happening across the solution, for Brironix, Syteline, Syspro, P21Cloud and packaging enums. So I'm pointing these two checks at `Domain` and `Task`, which describe what each branch actually does. The branch bodies stay as they are, and the AppDomain is still created with the name "Rosyln".

These checks compare strings against `ToString()`, so the rename also changes which stored config values match. A config that still says "Rosyln" or "STA" would probably match neither branch and fall through to whatever comes after. Whoever writes or migrates `ExecutionMethod` needs a look so that saved settings use the new names. A test should set each new value and confirm that the matching branch runs.